The cash-register operations in jfimov need to read the printer's non-resettable sums (the Shtrih sum register), but they cannot refer to that type under the short names they use. Make the non-resettable sums available to them, the same way the cloud response and its error already are.

The global usings file already maps short names for the jfimov operations. ietgcy is ApiResult, the cloud response without data. ietgdb is ErrorItem, its error. The comment above them explains that these are the names the register operations call them by. Code in jfimov that works with non-resettable sums needs DradaRex.PrintModule.Core.Shtrih.SumRegister under the name ietghj. With no alias for it, that code probably fails to compile. I could add a local using in each jfimov file or rename the references there. The alias approach is already established in this block, so I keep to it and add ietghj beside the other two. I also widen the comment to mention the non-resettable sums.

I still need to check that ietghj doesn't clash with another global alias or a type name elsewhere. The build is the main test: the jfimov code that reads sum registers should compile and resolve to the Shtrih SumRegister type.